Counting the checked rows in a check-box grid column does not work with the classic-style grids the forms use; the late-bound calls fail at run time. Anything relying on that count, probably selection checks in the graph window, breaks. The count should be right for these grids.

NumberOfSelectedItemsInGrid takes the grid as Object and calls it late-bound. It loops from Grid.Rows.Fixed to Grid.Rows.Count - 1 and reads each cell with GetCellCheck. That is the member set of the newer C1FlexGrid. On the classic-style grid, Rows is probably a plain integer count, the fixed rows are FixedRows, and check state is read through Cell with flexcpChecked. So the property chain and method lookup probably fail when the code runs. Because of late binding, the compiler never catches it.

I want to keep the Object parameter and the late binding, and only switch to the classic members. Callers then stay as they are. Casting to the newer grid type would only move the failure. I keep the comparison the same: both Checked and TSChecked count as selected. When the grid has only fixed rows, the loop runs zero times and the result is 0. I still need to check every caller and make sure each one passes a classic grid, because a caller passing a newer-style grid would now break. A test should fill a classic grid with a mix of checked, TS-checked and unchecked rows and assert the exact count. It should also show that the fixed header row is never counted.